Edits made to controls placed inside a data panel go unnoticed by the app's change watcher. Values changed there never raise the change notification, so whatever relies on it stays stale. The watcher should see changes inside data panels just as it does for controls elsewhere.

The watcher walks the control tree in GrabControlSubscribe and pattern-matches each control type, such as ToggleGroup or CallParametersControl, to hook ValueChanged. GrabControlUnsubscribe mirrors it. DataPanelBase matches no case, so neither the panel nor anything inside it is watched. A data panel has no change event of its own to hook. The fix is to descend into its Content by passing it as a one-element array to the same recursive subscribe and unsubscribe helpers, which are the ones already used for nested controls. I'll note in a comment why only Content is walked.

The unsubscribe case has to mirror the subscribe case exactly, or handlers leak. Case order matters: the new case has to come before any broader base-type case that DataPanelBase might also match, which still needs a look. A null Content probably needs a check in the helpers. A test should change a value inside a data panel and expect the callback, then unsubscribe and expect no callback.